The view models publish and listen for MessagingCenter notifications such as "GroupAdded", "DescriptionAdded" and "ItemUpdated" by typing the message name as a string literal at every call site. A typo at a sender or a subscriber compiles cleanly and quietly breaks the notification. We want one shared definition of these names so that senders and listeners cannot drift apart.

In the group view model, the save path sends a SelectOption<Guid> carrying the new group's ID and Name. It uses the name "DescriptionAdded", "SubGroupAdded" or "GroupAdded", depending on the GroupTypeEnum value. The item view models unsubscribe and then subscribe with those same literals. The assignee view model sends "AssigneeAdded", the location view model sends "LocationAdded" or "SubLocationAdded", and the item view models send "ItemAdded" and "ItemUpdated". Delivery depends on the characters matching, as well as on the sender and argument types. Nothing checks that a subscriber's string matches any sender's string.

I'll add a static Messages class of string constants and route every Send, Subscribe and Unsubscribe through it. That gives compile-time checking and lets the IDE find every use. I prefer constants to an enum because MessagingCenter takes a string. The values have to stay exactly as they are today, so any remaining literal listeners keep working. Other senders and subscribers elsewhere in the project probably need converting too. A test should check that each constant equals its current literal, and that sending a group of each type reaches a subscriber registered through the constant.